When the exam server is started on a different port through the PELBETEC_PORT environment variable, the server dashboard still claims everything is on port 5000. The address text, the QR code students scan, and the "port available / in use" check all use 5000. Students who scan the code reach the wrong port, and the port status describes a port the server is not using. The dashboard should show, encode and check the same port the exam server really listens on. It should still default to 5000 when the variable is not set.

Today AppDashboardViewModel hard-codes 5000 in five places. The ServerAddress string uses it, GenerateQr builds its http link from it, and PortGuard.CheckTcp(5000) plus the srv.port_available and srv.port_in_use_by messages use it too. Meanwhile ExamServer reads PELBETEC_PORT itself, falls back to 5000, and keeps the result in its own Port. The two can disagree, and when they do the dashboard points people at a port nothing is listening on. It also reports a free or busy status for the wrong port.

The fix is one place that resolves the port. A ServerPort property on NetworkDefaults fits, since that class already owns HubPath and HubUrl. ExamServer and the dashboard both read it. I could have the dashboard reach into a running ExamServer's Port instead, but the dashboard is probably built before or without a server instance, so that won't work. Copying the env-var parse into the view model would just make the drift come back later. In the view model I'll read the port once into a readonly _port field, so the address, the QR link and the port check can't differ within one instance. The behaviour of the lookup stays the same as ExamServer's today: if the variable is missing or not an integer, int.TryParse fails and 5000 is used. Because the NetworkDefaults.ServerPort lookup is a property and not a cached value, later env changes are probably picked up when a new server or view model is created.

The existing S3 dashboard test asserts the address ends with ": 5000". That needs to change so it compares against the PELBETEC_PORT value the test sets, presumably through a helper like FreePort() called before the view model is built. Then the test pins the env-driven port, not the default. The QR content still gets only a non-null check.